After one instructor syncs, a student who is also on another instructor's class roster has their Modified flag cleared. The other instructor's next sync then leaves out that student's pending changes, so the change is lost for them. A shared student should stay flagged until every instructor who has them rostered has synced.

Right now clearModifiedStudents sets Modified = 0 for every student whose StudentId is in the Roster joined through PeClass and Grade where Grade.InstructorId matches mInstructor. That includes students who also sit in a class under a different instructor. The comment even says so: their pending changes get lost. Because the flag lives on the single Student row and isn't tracked per instructor, whichever instructor syncs first wipes it for everyone else.

The smallest fix is to keep the same update and add a second condition, StudentId NOT IN the same roster join where Grade.InstructorId <> @instructorId. That way a shared student keeps the flag and the other instructor's sync still sends them. Tracking the flag per instructor would be more precise, but it would mean changing the schema. A trade-off remains: a shared student stays flagged, so this instructor probably resends them on later syncs. That is harmless but worth knowing. The comment needs rewriting to match. The test should add ana to a class under a second instructor, clear that instructor's flags, then modify ana. It then clears flags from the first instructor's sync and asserts that the other instructor's body still counts one changed student.